In the dashboard view model, the handler that reads the people-count payload binds its JSON properties to cryptic out-variable names, siProp and dProp. Rename them after the fields they hold, so the code reads clearly and is easier to maintain, with no change in behaviour.

Right now the handler calls TryGetProperty for "todayCurrentInStore" and "peopleCountChange" into out variables named siProp and dProp. It then checks that each ValueKind is Number and calls GetInt32 to get nullable ints, inStore and delta. The names carry no meaning, so a reader has to look back at the string keys to know which is which. I am renaming them to inStoreProp and deltaProp, matching the locals they feed. I am not restructuring the reads, for example into a helper. The existing comment says GetInt32 throws for fractional or out-of-range numbers, and that the exception is caught and only logged. Keeping the expressions as they are keeps that behaviour exactly.

This is part of a wider naming tidy-up across the project. Other files replace names such as vm0, user0 and driTitle in the same spirit. Nothing else in this method refers to the old names. Existing tests for the tile update should still pass: values present, a payload with neither field leaving the tile alone, and non-numeric values giving null.